Parse failures during IFC import are reported through `Messages.Handle` with a severity written as `Messages.Type.ERROR`. That all-caps spelling clashes with the usual .NET naming for enum members, so every caller has to use a name that looks out of place. We want the error severity spelled `Messages.Type.Error`, and every import routine in both the Ifc4 and Ifc4x3Add2 namespaces should use it. Import behaviour must not change. Bad fields should still be reported with the same message text, still fall back to null entries, and still mark the import as unsuccessful.

In this routine, each attribute of `IfcTypeObject` goes through the same steps. The code takes the field at its index, or "$" when `data` is too short, and tries `ImportIO.TryFromIfcString` on it. On failure it clears `tryImport`, reports through `Messages.Handle(Messages.Type.ERROR, ...)`, and substitutes a null entry. The fields are OwnerHistory, Name, Description, ApplicableOccurrence and HasPropertySets. The first four fall back to `new Entry<IfcId>(DataEntry.Null, IfcId.Null)`. The property set list falls back to a null entry holding `ImportIO.EmptyIfcIdCollection`. The method then returns the tuple of `tryImport` and the constructed object regardless of failures.

The problem is naming, not logic. The severity enum member is spelled `ERROR`, which doesn't match the PascalCase convention the rest of the C# surface follows. Once the member becomes `Error`, every reference to the old name stops compiling. That is why this file, and the other type parsers I'm touching (`IfcSpaceHeaterType`, `IfcDamperType`, `IfcVibrationDamperType` in Ifc4x3Add2), all need the same one-token edit on each `Messages.Handle` call.

I could instead keep `ERROR` as an obsolete alias that shares a value with `Error`, which would leave these hundreds of call sites alone. I'd rather not. The import routines follow one repeated shape, so a mechanical rename across all of them is low risk. An alias would leave two spellings in use and warnings scattered through the parsers. A clean break also makes the compiler report any reference I miss, and it catches references outside these parsers too.

Nothing else in these lines should move. The message strings keep their exact form: the entity name, then `id.ToIfcString()`, then " : Cannot parse ... from ", then the raw field. The index bounds such as `1 < data.Count`, the "$" default, the fallback values, and the `tryImport` bookkeeping all stay as they are. The other files use different local names (`ok`, `success`, `allOk`, `owp`, `item`) and sometimes call `ImportIO.ToIfcString(id)` instead of the extension form. I'll leave those differences alone and only swap the enum member.

There are a few places I still need to check. If any code turns the severity into text, such as a `ToString()` in a logger or a switch over string names, the visible label changes from "ERROR" to "Error". Anything that matches on that text would probably break quietly rather than fail to compile. I also want to see whether the sibling members of `Messages.Type` are in all caps too. If so, they probably deserve the same treatment in this pass so the enum isn't left half-converted. Finally, I need to look for any persisted or serialized use of the member name. The numeric value shouldn't change, but I'll confirm that the member keeps its position in the enum.

For tests, the main guarantee comes from the build: the whole solution must compile with no remaining references to the old name. Beyond that, one case should feed `IfcTypeObject` an unparsable field at, say, index 2. It should check that the returned flag is false, that Name is the null entry, and that exactly one message arrives with the `Error` severity and the unchanged text. A second case should use a short argument list. Its missing trailing fields should still default to "$" and produce no messages, which confirms the rename didn't disturb the normal path.